The pitch-case lever-arm calculation compares the load point's x-position, which is given in millimetres, directly against hull points that are in metres. The result is badly wrong. The pitch case should use consistent units, as the roll case already does, so that lever arms come out correct.

The method finds the topmost hull points for a positive and a negative pitch angle using GetHighestPointRotatedYaxis. It then returns the larger absolute x-distance between those points and loadPointX. The existing comment admits that loadPointX is not divided by 1000 here, unlike in the roll case. The helper's output is in metres and loadPointX arrives in millimetres, so the difference is dominated by the raw millimetre value. Any load point far from zero gives a lever arm that is far too large.

I plan to divide loadPointX by 1000 inside the expression, matching the roll case, rather than changing the helper's units. The helper probably has other callers that expect metres, so I should check those before touching it. I'll also replace the warning comment with one that states the conversion. A test should place a load point at a known millimetre offset and confirm the returned distance in metres. It should also check that a zero load point gives the same result as before.